The custom control leaks GDI objects every time it paints. Each repaint allocates a text brush, a string format, and a border pen, and never releases them. On a form that repaints often, GDI handle usage keeps growing. Painting should release these objects once it is done with them.

The text-drawing routine builds a StringFormat `sf`, lays the text into a rectangle inset from the control's edges, and calls DrawString with a `new SolidBrush(this.ForeColor)` created inline. Neither the brush nor `sf` is ever disposed. DrawLine creates a `Pen` in `_borderColor` for whichever edge `_borderType` names, and never disposes it either. Each paint therefore leaves three GDI wrappers for the finalizer to clean up.

I'll wrap the brush and the pen in `using` blocks so they are disposed right after use. The `using` for the pen goes directly around the existing switch, so every case, including DockStyle.None (which draws nothing), is covered without changing the switch body. For `sf` I'll call Dispose after DrawString rather than restructure its setup. If DrawString throws, `sf` is still not released; moving it into a `using` would close that gap if it turns out to matter. What is drawn does not change. A check on GDI handle counts across repeated Invalidate calls should show them staying flat.